Building the correction output in BenchSession is slower than it needs to be. It has two hot spots. When the full focus plane is applied, every grid node rebuilds the whole list of focus knots before interpolating: the centre, the recorded plane groups and the accepted focus-check corrections. The marked-position mapping also searches the recognised rows linearly for each corner of each node. Both costs grow with grid size and slow every rebuild. The output must stay exactly the same, just produced faster.

Today PredictFocus(x, y) starts by building a fresh list of knots. It seeds the list with the centre (0, 0, ReferenceS), adds the recorded plane groups when PlaneRecorded is set, and adds each focus-check position that has an accepted _focusKnots entry. It then does an inverse-distance weighted average over that list. The output loop calls it once per node whenever plane is true, over Nodes by Nodes nodes. The knots depend only on session state and never on the node, so they are rebuilt Nodes² times for no reason. The list also probably allocates every time.

I want to split PredictFocus into two parts. FocusKnots() will build the list. A static PredictFocus(knots, x, y) will do the weighting. The existing PredictFocus(x, y) stays as a one-line wrapper, so any other callers keep working unchanged. In the output loop I build the knots once before iterating, and only when plane is true, and pass them in with knots!. The null-forgiving operator is justified because the call sits under the same plane check. Making the weighting function static makes clear it depends only on its arguments. One alternative is caching the knots in a field, but then I would have to invalidate the cache whenever plane groups or focus checks change. A local computed per build avoids that risk.

The marked mapping has the same pattern. The D(a, b) closure calls rows.First(s => s.Index == b*n + a + 1) for each of the four bilinear corners on every call, and marked is called per node and per pass. I will instead build a dictionary keyed on Index once, before the closure is created. Rows may contain duplicate indices, so I group by Index and keep g.First(). That preserves the current "first matching row" behaviour, where a plain ToDictionary would throw on a duplicate. One edge case changes slightly. A missing index used to throw InvalidOperationException from First and will now throw KeyNotFoundException. Both fail the operation, and rows are expected to cover every grid node, so I accept that.

Nothing else in this class has to change. The clamping in the output loop and the scale factor of 10 stay as they are. So do the bilinear maths and the rule that knots are only used when HasFullFocus is true.

Tests should check that the output bytes are identical before and after for a session with recorded plane groups and some accepted focus checks. That comparison has to include nodes that land exactly on a knot, in case the weighting special-cases zero distance. Another test should feed rows with duplicate indices and confirm the first row still wins in the marked mapping.